When a resource load fails (a faulted service call, a missing attribute, a non-numeric ID), the loader swallows the error and still caches whatever partial or empty collection it had built. Every later request for the same key is then answered from that bad cache entry, and the data never loads again until the cache is reset. Also, a request whose load start throws can be resent or can block the pending queue. A failed load should still call subscribers back, with an empty collection rather than a partial one, but it must not be cached, so a later request tries again.

Right now each of the three completion handlers, client_GetListItemsCompleted, client_GetUserCollectionFromGroupCompleted and client_GetUserCollectionFromSiteCompleted, builds a ResourceInfoCollection inside a try block with an empty catch. Whatever the collection holds when an exception fires gets written to _res under this._taskInfo.BuildKey(), and then LoadCompleted is raised. The comment says this on purpose: the result is cached before notifying so a later ProcessPendingRequests for the same key is served from the cache without another request. That is good for success and bad for failure, because one transient fault fixes a partial or empty list in place for that key.

I want to keep the part that works, which is that subscribers are always called back, and drop the caching on failure. A local flag set in the catch does that. The catch also replaces the result with a fresh empty collection, so callers never get a half-parsed list that looks like real data. I could have kept the partial list and only skipped caching. But a partial list is indistinguishable from a complete one to subscribers, so empty is the more honest fallback. I am not changing what LoadCompleted delivers beyond that. Putting an error into the event args would mean changing every subscriber. Empty on failure does blur a real failure with a genuinely empty result, but it is the same shape callers already handle.

The pending drain needs attention too. ProcessPendingRequests walks _infoDictionary.Values. Each entry should come out of the dictionary before its load starts, so a load that throws is neither sent again on the next drain nor left sitting there to block it. Removing entries while enumerating Values would break the enumeration, so I iterate over a copied List<ResourceKey>. Removal uses info.BuildKey(). That is probably the key the dictionary was filled with, but I should confirm it, or the removal silently does nothing. I also need to check how this interacts with the cache-hit branch, which still reads _res[key] under the same lock.

The parallel view class has the same three handlers with the same swallow-and-cache pattern against resultCache and TaskInfo.GetCacheKey(), so it gets the identical treatment to keep the two in step. In both places the cache key is rebuilt from the task info at completion time. That existing quirk is out of scope here.

Tests should pin down four things. First, a faulted or malformed response raises LoadCompleted with an empty collection and leaves no cache entry. Second, a second request for the same key after a failure issues a new service call. Third, a successful load is still cached and the repeat request is answered without a call. Fourth, a load that throws when it starts does not reappear in the next ProcessPendingRequests.